In the game controller, the counter that keeps the level win from firing more than once is called paaass. The name reads like a typo and says nothing about what the field holds, which makes the win-once logic around endFade harder to follow and review. I want it to have a clear name that says it counts how many times the pass point has been reached. The doc comment and inline comments that refer to it should match. Game behaviour must not change at all.

The controller has a private int, paaass, that is reset to 0 in the setup code next to countDis and timenum. Two places start endFade on every frame once a condition holds: when playerCollision.star reaches itemMission, and when totalEnemies drops to zero or below. Inside endFade, after the 0.3-second wait, the counter is incremented, and PassLevel runs only when the counter equals exactly 1. So the field is the guard that makes the win happen once per scene. Its name hides that, and three comments repeat the odd spelling.

This is a pure rename, and I'm picking passCount because the field holds a count of passes through that point. I'm not going to make it a bool or change the comparison to a "has passed" check. That would change semantics, and the later increments past 1 are part of how the guard already works. Renaming keeps every read and write identical. The field is private and not serialized as public, so I expect no inspector or other-script references. It's still worth a quick project search for the old spelling before I finish. The doc comment on endFade and the two call-site comments need the same word so they stay accurate.

The other scripts being tidied in this pass only inline temporaries and rename locals, and don't touch this field. A behavioural check should confirm that reaching the star target, or clearing the walls, still calls PassLevel exactly once per scene even though endFade keeps being started on each frame. It should also confirm the counter is back to 0 when the scene starts.